The stage test harness has no way to place a scenic view collectable in Finland's free-roam scene, so nothing covers taking a view. That means entering its trigger, seeing the prompt, pausing into photo mode at the view's car and camera spots, counting the view and showing it on the HUD, then resuming. The rally school helper also builds its scene without the free-roam parts it belongs in. Each test currently hand-rolls how a stage gets going, in slightly different ways. Starting a stage should go through the real intro and pre-stage flow, with the same frames every time.

At the moment every stage test runs 60 frames after building its scene and then advances the event manager by hand. Some tests call EndIntroCinematic and preStageScreen.StartStage and then wait 60 * 4 frames. Others call EndIntroCinematic and GiveControlToPlayer(false). Because of this, tests never go through the intro skip the way a player does, and the free-roam and school tests start from a different state than the stage tests. I want one shared helper on StageTest. It runs the load frames, presses Space for a single frame through Rewired.ReInput.SetInput to skip the intro, and releases it. It then waits 30 frames, calls preStageScreen.StartStage, lets the countdown run for 60 * 4 frames, and returns GameEntryPoint.EventManager. ReplayTests, SceneryTests, RallySchoolTests and FreeroamTests all switch to it. I still need to check that free-roam and the rally school really reach and accept the pre-stage screen's StartStage.

AddRallySchool builds the school pieces without the free-roam scaffolding. Its comment should say it lives in Finland's free-roam scene, and it should call AddFreeroam itself so callers don't have to remember to.

For views, I can reuse AddCollectable with Collectables.VIEW. The difference is that a view is not taken by driving through a collider across the road. It uses a trigger beside the road that arms a prompt. So I destroy the collectable's own BoxCollider and add a "Trigger" child with a trigger BoxCollider of 20 by 5 by 10 and a ViewTrigger. I then set viewCarPosition to (50, 0, z) and viewCameraPosition to (55, 2, z) so the test has known spots. Keeping the old collider would probably collect the view on contact and hide the prompt path.

The test should place the car at the trigger and check that ViewActivatePromptGroup alpha reaches 1. It then presses F and checks the status is PAUSED, the car is at the view spot (the expected y is 0.75), and the camera is at the camera spot. It also checks one VIEW unlock in Finland and that viewCollected text starts with "1 ". After OnExitViewEvent the status should return to UNDERWAY.